Several pages of the expense app only check the session and the user's role on the first load. A form posted back without a session, or from a user with another role, still runs its handler. A user can also open someone else's request through Menu.aspx?id=. Grid searches and selections leak between users who post at the same time. Uploaded invoices are cut off or padded to a fixed size. Paging is broken in the incidents and user grids. Each page should enforce its own access on every request, keep every user's state separate, and store files exactly as they were uploaded.

In Menu, the responsable Historic page, the administrator incidents page, the administrator user page and a small administrator page, the session and role check in Page_Load sits inside `if (!IsPostBack)`. A postback skips it entirely. A form saved from an administrator page, such as the GestioDepartament alta form, can be resent by an anonymous client or a plain user and the click handler still runs. Menu has the same gap, so a session-less post of btnGuardar could create a request. The fix is to move the session redirect and the role redirect out of the IsPostBack guard, so they run on every request. Only the data-loading part stays first-load-only. In Menu that means checking the session first and then `else if (!IsPostBack)` for filling the user labels.

Menu also trusts the `id` query parameter. It loads any request by number. Right after reading IdSolicitud I fetch it with BLSolicitud.GetSolicitudId and compare its IDUSUARI with the id of the session user. If they differ I redirect to Menu.aspx. The null check matters, because an id with no matching request should fall through to the existing behaviour and not be treated as foreign.

Historic keeps its search results in a `private static List<DBSOLICITUD>`. That list is shared by every user of the process, so one responsable's Cercar overwrites what another sees when selecting a row. I could rebuild the list from the form on each postback, but the select and export handlers expect the list from the last search. Backing the property with a session key keeps those handlers unchanged. The Consultar, Autoritzar and administrator Historic pages probably hold their lists or checked selections the same way and need the same treatment. After an anul·lació, Consultar should also rebind so the cancelled rows drop out of the grid. Those files still need a look.

File upload reads into a fixed `new byte[8000]` with a single Read. Larger PDFs are truncated and small ones are stored with trailing zeros. Reading exactly ContentLength bytes through a BinaryReader stores the file as sent. A single Stream.Read could also return fewer bytes than asked, so ReadBytes is the better choice anyway.

Two paging handlers are wrong as well. In the incidents page, PageIndexChanging calls `gwGridPendents.DataBind()` with no data source after a postback, so page 2 comes up empty. It should reload with CarregarIncidenciesObertes. In the user administration page, RowCommand also fires for the pager's "Page" command and tries to treat the argument as a row index. It should return early and let PageIndexChanging do the work.

The tests should pin down each of these. Anonymous and wrong-role postbacks of an administrator form should end on Login.aspx and Menu.aspx, and no "Compres" department should exist. An anonymous Menu post should leave no request 1000. The stored attachment bytes should be exactly %PDF. A second user opening Menu.aspx?id=1001 should land on plain Menu.aspx without the other user's data. A second user's Anul·lar or Autoritzar between a first user's checkbox posts and their own action should leave requests Oberta or Pendent. After the first user cancels, 1000 should be gone from the grid and 1001 still shown. A concurrent Historic search by another user should not change what the first user selects. Enough users and incidents should exist to force a second page, and paging to page 2 should show the expected rows.